The test classes that run the game's scenes (the start of the game, the machine lab, the HUD) each keep their own copy of the same set-up. Each has its own error capture, its own way of resetting the host and pointing saves at a temporary folder, its own maker of inactive objects, and, where needed, its own room and door prefab builders. The copies have drifted: the HUD tests only catch exceptions, not logged errors, and the start tests drop stack traces. I want one shared set-up that every test file uses, so that all of them reset and check the world in the same way.

In StartTests, a static constructor hooks Application.logMessageReceived and collects the text of Exception and Error messages into s_Errors, and NoErrors asserts that the list is empty. NewWorld calls UnityHost.Reset, ends any VIDE dialogue, clears the list and sets MM_PERSISTENT_DATA_PATH to a new GUID folder under the temp path. A private Prefab<T> makes an inactive object with a RectTransform and adds the component. Room<T> builds four original and four new door areas by hand, with their exit triggers, and FirstLevel loads the eight door resources and adds Door, Animator and DoorAnimEvent to each. LabTests and HudTests repeat most of this with small differences. LabTests captures the stack along with the text. HudTests subscribes per instance and only records exceptions, so a logged error there passes unnoticed.

The shared piece is a static class imported with `using static SceneKit;`. It owns a single static error list, now recording text plus stack. It also holds NewScene (reset the host, clear the errors), FreshDataFolder(owner), Inactive and InactiveUI, Add, Part, AwakeManager, Pool, and the room and door builders. A base class would be the other route, but `using static` keeps each test class free of inheritance and lets calls read as they do today. In StartTests, Prefab<T> maps directly onto InactiveUI<T>, because both add a RectTransform. Inactive<T> doesn't add one, so HudTests, whose local Inactive did, has to use InactiveUI wherever the RectTransform matters. I need to check those call sites one by one.

Room<T> becomes a call to RoomPrefab<T>(name, roomClass), followed by the local Wire at depth 2. Before, Wire was told to skip DoorOriAreaParent and DoorNewAreaParent. With the shared builder I drop those names, on the assumption that RoomPrefab already fills both fields and that Wire leaves filled references alone. I still need to confirm both points, or Wire would replace the door parents with fresh empty children. The door set-up in FirstLevel becomes Doors(), and that helper has to add the same components to the same eight resources. Press also leaves StartTests. The tests that use it probably call a shared one from now on, and that is worth checking.

I keep the local Wire helpers in each file, and the Make helper in StartTests. They encode each suite's own inspector conventions: StartTests tracks s_Made and skips pool names, and LabTests wires by depth. Merging them now would change behaviour in ways that have nothing to do with this cleanup. NewWorld keeps the VIDE reset, since only the start tests depend on dialogue state being cleared there.

A few edge cases follow from the shared list. Every test class now writes to one static list, so if xunit ran classes in parallel, errors could bleed between them. The host is global state already, so parallel runs are probably off, but I'll confirm. The static constructor runs when SceneKit is first touched, and NewScene touches it before anything logs, so the hook is in place in time. HudTests gains Error-level capture, which may expose logged errors that its tests never caught before. Those failures would be real and need fixing, not filtering. Messages get longer with stacks attached, which only affects how failures read.

For verification, every existing test in the three suites should pass unchanged. StartTests' title, loading and first-level runs should still report no errors after NoErrors, and the generated first level should still have its doors and door areas. A deliberately logged Debug.LogError after NewScene should fail NoErrors in any suite, and a following NewScene should clear it.